The test file locates the syringe holding a drawn dose in two separate places. Push does it, and so does the amiodarone infusion test. Each copy has its own FindObjectsOfType query with the same filter. Only one copy explains why the volume check uses a small threshold instead of zero, which is that an emptied syringe keeps a float residue. I want a single place that finds the prepared syringe, with that note attached to it, so the two cannot drift apart.

Right now Push finds the syringe with a query over all MedicationSlot objects. It keeps the first one that has mainMenu set and a fluidVolume above 0.001f, clicks that slot's path, gives the dose at the site and closes the item. The amiodarone infusion test repeats the same query inline before it clicks the slot, hangs the syringe on the pump bag and drags the plunger. The filter is the same in both places, but only Push's copy carries the comment about float residue. If someone adjusts the threshold in one spot, the other will quietly keep using the old value.

I'll add a small expression-bodied helper next to Push that returns the prepared MedicationSlot. It will carry the residue note as its doc comment, and both call sites will call it inline inside their click step. I'm returning the slot rather than the click path because the callers differ after the click. Push goes to a site and closes the item, while the infusion test goes to the pump bag and discontinues. So I'm only factoring out the lookup and not the whole step sequence.

Behaviour should stay the same. The query still runs at the moment the click step is built, after Draw has filled the syringe, so an emptied syringe from an earlier push is still skipped by the threshold. First() still throws when nothing qualifies, which is a clear failure if Draw did not fill anything. No new test is needed. The existing tests that use Push and the amiodarone infusion test should pass unchanged. The infusion test's assertions that AmiodaroneInfusion is logged and the rhythm stays AFib are a good check that the same slot is still being picked.